The private check in the gRPC channel provider that decides whether to rebuild the channel is named as if it reports that a rebuild already happened. It actually answers whether a rebuild is needed now. The name misleads anyone reading the channel-getting logic. Rename the check and its local flag so they say what they mean. Behaviour stays exactly the same.

The getter returns a fresh channel from RecreateGrpcChannelAsync when IsChannelRecreated() is true, and returns the cached channel otherwise. Inside, the method looks at _firstError. If an error run started longer ago than _minTimeSpanToReuseHttpMessageHandler, it sets the flag and clears the stored time, which TryUpdate does by returning null. It also reports true when _grpcChannel.Value is null. So the method is a predicate about the future, "should we rebuild", but its name reads like a past-tense status. That clashes with the ChannelRecreated event raised nearby, which really does mean a rebuild has happened. I'll rename both the method and the local variable isChannelRecreated to "...RecreationRequired" and leave the logic, the comparison and the comment alone.

The method is private and has one caller in this file, so the rename stays local. No interface or event changes, and ChannelRecreated and ChannelRecreatedEventArgs keep their names because they describe real events. Because behaviour does not change, no new test is needed. Existing tests of rebuilding after the error window should pass as they are.